The accounting grids and report forms open their account search through `Common_UI`, not through the `UserControls` project. In this file, the Comodin cell search uses `Common_UI.Busqueda.SegurosBusqueda`, and the status-bar "btonMas" panel uses the internet variant. Every one of these searches should open the search form in `UserControls`. The goal is one consistent search window, and no more reliance on `Common_UI` for searching.

In this file, the account lookup starts in two places. The first is the Comodin branch: when the cell text holds "%" or ";", it is stored in `Orden`, and then `Common_UI.Busqueda.SegurosBusqueda(forma)` is built either way. The second is the "btonMas" panel case, which builds `Common_UI.Busqueda_Internet.Busqueda_Inteligente_Internet(forma)`. Both then restore a maximized `forma` before showing the search form. Because two different search forms are used, the two entry points probably behave differently. Both also tie this project to `Common_UI`.

I'll replace both with `UserControls.Forms_Busqueda.Busqueda_Inteligente(forma)`, written fully qualified as it is today. I'll leave the state handling around them as it is. One thing still needs checking: whatever code runs after construction must use members the new class actually has, such as the `Orden`/filter values and how results are returned. The internet variant in particular may expose a different API. The other forms that call `SegurosBusqueda` need the same swap, and `using Common_UI` should be dropped where it is no longer needed. A test should confirm that both entry points open the new form, that a wildcard filter is still passed through, and that the selected account still reaches the grid.